Several labels in the administration console are still hard-coded English strings in the UI code. These are the About box row captions ("Product level: ", "License status: ", "Version: ", "Scanner: "), the device health list column headers ("Name", "Value"), and the "Update now" button in the VRS preferences. Because of this, they cannot be translated or changed per culture the way the rest of the console's text can. They should come from the console's localized resources, so that localized builds show them in the user's language.

Today UserControlAboutBox builds c_RowCaptions from literal strings. The device health control passes "Name" and "Value" straight to listValues.Columns.Add. UserControlVrsPreferences assigns "Update now" to buttonUpdateNow.Text. Elsewhere the console already reads text through the strongly typed Properties.Resources class, whose properties call ResourceManager.GetString with resourceCulture, as ApplicationName and the Caption_ entries do. The fix is to follow that same pattern. I am adding AboutRow_ProductLevel, AboutRow_LicenseStatus, AboutRow_Version, AboutRow_Scanner, ButtonUpdateNow_Text, ColumnName_DeviceHealth and ColumnValue_DeviceHealth to the designer class, and pointing the three controls at them. This is better than a separate lookup table or per-control resources, because translators already work from this one resource set.

The designer class only wraps keys, so the matching entries must also go into the .resx file. Their neutral values should match the old literals exactly, including the trailing ": " on the About captions, because the About box probably joins caption and value directly. If a key is missing, GetString returns null, and captions or column headers would silently go blank. c_RowCaptions is a static readonly field, so it is evaluated once in the type initializer. A culture change after the type is first used would not update it; that probably needs a look. A test should check that each new key resolves to a non-empty string in the neutral culture and matches the previous English text.